The potable-water report models still compare against the old member names of `Bauteile.DurchflussBerechnungsTyp`: `Dauerdurchfluss`, `KeinDurchfluss` and `NormaleEntnahme`. The flow-calculation types now go by `Dauerverbraucher`, `Ignorieren` and `Normal`, so the reporting code no longer matches the domain enum.

The reports must keep working exactly as before:
- continuous consumers report the total of all continuous consumers,
- ignored consumers report zero flow,
- otherwise the largest consumer is used,
- a normal pressure-boosting unit is still recognised.

This matters because the reporting layer must follow the domain vocabulary and keep building.

Right now this model branches on the flow-calculation type in three places.

1. The `Verbrauchernutzungsart` getter resolves a standard usage-type name unless the type is the continuous one.
2. The flow lookup returns `VolumenstromAllerDauerVerbraucher` for continuous consumers and `Volumenstrom.Zero` for the "no flow" type. It otherwise falls through to `VolumenstromDesGrößtenVerbrauchers`.
3. The DEA check returns true only when the DEA's single consumer has the normal-withdrawal type.

All three use member names that the enum, as now used elsewhere in reporting, calls `Dauerverbraucher`, `Ignorieren` and `Normal`.

I want a straight one-to-one rename of each comparison, with the branching logic left untouched. I could add obsolete aliases on the enum so the old names keep compiling, or compare underlying values. I'd rather not: aliases leave two names for one meaning in the domain, and value comparisons silently break if the ordering ever changes.

The part that needs care is that every old name maps to exactly the intended new one. In a sibling report model, `DauerFlussAndFallbackToFixFluss` also ends up as `Dauerverbraucher`. I should look at whether that collapse is intended or whether a fallback semantic is being lost.

The same sweep has to touch the other report models. One has a switch on `Dauerdurchfluss`, and the same one has `Medium` comparisons that now use `PWC`, `PWH`, `NPW` and `Löschwasser`. That file also loses a few unused usings. Other consumers of the enum probably need the same treatment, and a full build will show them.

Tests should pin down the behaviour per type:
- a continuous consumer yields the sum of all continuous consumers,
- an ignored one yields zero,
- a normal one yields the largest consumer's flow,
- a DEA with a normal single consumer is classified as such,
- the usage-type name is only looked up for non-continuous types.